In the gameController routine that resolves cards held in the player's hands and equip slot, the local variable that holds the card being processed is called `specialCard`. That name no longer fits. The variable always holds an ordinary hand or equip card, meaning the left or right hand that is not the active magic hand, or the equip card. A reader can easily take it for some separate "special" card category. I want the variable renamed so it says what it actually holds. The fix is for readability only. Potion and coin handling must work exactly as they do now.

There are two blocks here. The first runs when leftHand or rightHand is set. It picks one hand card: leftHand if it is not activeMagicHand, otherwise rightHand if it is not activeMagicHand. A card of type "H" is a potion. It is deactivated if its amount is 0. Otherwise it spawns a potion particle and a floater, raises health capped at maxHealth, then zeroes its amount and refreshes the display. A card of type "D" is a coin. It spawns a coin floater, a particle and a moving coin floater aimed at the matching slot, then zeroes its amount. The second block handles equip when it holds a coin, using the same coin logic.

The only problem is the local name `specialCard`. Nothing about these cards is special. They are simply whatever sits in a hand or the equip slot. The name also implies a category that the code does not define, which makes the method harder to follow next to activeMagicHand. I am going with `handCard`. It describes the first block exactly, and I will use it in the equip block too so both blocks stay alike. Strictly, the equip slot is not a hand. I could pick a neutral name such as `heldCard` or `slotCard`. I could also pull the duplicated coin logic out into a helper. I am leaving that refactor out on purpose, because it would change structure and raise review risk. This should stay a pure rename with no change in behaviour.

For scope, each of the two declarations lives inside its own if block, so the names cannot clash even with the same name reused. Before renaming, I need to confirm that `handCard` does not already exist as a field or property on the partial gameController class in another file. If it did, the local would shadow it. That would still compile, but a reader could misread it. I also need to catch every use. Each GetComponent<cardData>() call is written out again and again, so missing one would leave a dangling reference and the compiler would flag it. Comparisons such as `specialCard == leftHand`, `== rightHand` and `== equip` must keep their exact meaning. The string literals "leftHand", "rightHand" and "equip" stay as they are.

One oddity I am leaving alone: in the first block, the `== equip` branch is probably unreachable, since the card there comes only from the hands. In the equip block, the `== leftHand` and `== rightHand` branches are probably dead unless equip can be the same object as a hand. That cleanup is a separate question.

No other code needs to change, because the identifier is local. The print strings "potion" and "coin" do not use the variable name, so logs stay the same.

For testing, behaviour must be identical. Holding a potion in the non-magic hand should still heal, clamp at maxHealth, zero the amount and play "equipPotion". A coin in either hand or the equip slot should still create a floater, play "equipCoin", send the moving coin floater to the correct slot string and zero the amount. A card with amount 0 should just be deactivated. When both hands are set and leftHand is the activeMagicHand, rightHand should still be the card that gets processed.